The comments in the invoice hand-entry page describe webExecute in a way that no longer matches the code. They describe a state reset, a page-head write, a finally block, a per-request single-page check before JS output is turned off, and a PopCurUrl that pairs with the URL push in INITWEB. Anyone maintaining the page is led to look for steps and couplings that are not there. The comments should describe what the request flow actually does now.

The class header says webExecute resets state, then either follows a pending redirect or calls createObjects and initialize, writes the page head on full loads, and uses a finally block to emit JSON or close the HTML. The IsSpa summary adds that webExecute checks context.isSpaRequest on each call before turning JS output off. The INITWEB comment warns that a matching PopCurUrl in webExecute tests only the local-storage condition. When I read webExecute against these claims, they do not seem to hold: it builds the grids and combo boxes through createObjects and runs initialize on first use, then runs the master page, and only on Ajax requests emits the JSON answer or follows a redirect. I still need to confirm in webExecute that there is no isSpaRequest check and no PopCurUrl.

Rather than add more caveats, I will rewrite the header sentence to follow the real order of steps. I will cut IsSpa down to "a constant answer" and drop the push/pop warning, leaving only what the INITWEB condition does: push the URL for non-Ajax requests from clients without local storage. If a PopCurUrl does exist elsewhere in the file, the warning should stay, so I will search for it first. This touches only comments and changes no behaviour, so no test can pin it. Building the file is enough to check that nothing else moved.